The Edit Dispatch popup, opened from a row of Order Dispatched, shows the dispatch's items and saves their dispatched cases, but the dispatch's own date and remarks do not work. The date and remarks boxes come up empty, and editing them and pressing Save does not change the dispatch. Users who correct a dispatch date or add a remark therefore lose the change without any sign that it failed. The popup should show the dispatch's distillery, distributor, date and remarks as they are stored, and Save should write the edited date and remarks back to that dispatch.

Today EditDispatch fills its header fields from the query string. It reads DISTILLERY and DISTRIBUTOR into the two dropdowns and DATE and REMARKS into txtDate and txtRemark. Order Dispatched, however, opens the popup with only ORDERID; the existing test asserts exactly that link, EditDispatch.aspx?ORDERID= followed by the id. As a result the header fields always come up blank. The save path has the same dependence: its update statement takes the date and remarks from Request.QueryString["DATE"] and ["REMARKS"] rather than from the text boxes, so whatever the user types is ignored. It also targets a table named dispatchedmaster, while the dispatch rows live in DispatchMaster, which is the table the test inserts into. So even when query values are present, the update does not reach the right row.

One option is to make Order Dispatched pass every field in the URL. I'd rather not. It spreads the fix across two pages, puts free-text remarks into a link, and shows whatever was current when the list was drawn instead of what is stored. Loading the header from dispatchmaster by the id keeps the popup self-contained and matches how it already loads its items from the id. I'll read distilleryid, distributorid, remarks and the date through a parameterised OdbcDataAdapter. The date comes back as convert(char(11),[date],113), which gives the "06 May 2034" style. That text fits the date box and also goes back into SQL as a date string on save. The save then updates dispatchmaster from txtDate.Text and txtRemark.Text, still keyed by ORDERID.

A few edge cases need care. If the id matches no row, the loop over the result simply doesn't run and the fields stay empty, as they do today. Setting SelectedValue on a dropdown whose list lacks that id probably throws, so I should check how ddlDistillery and ddlDistributor are bound before this point. The fill must also sit in the same first-load branch as the old query-string code, so that a postback doesn't overwrite what the user typed. That still needs a look at the surrounding condition. The dispatched-cases and add-item behaviour should be left as it is.

The test has to change too. Its DispatchMaster insert uses GETDATE(), which makes the displayed date unpredictable. I'll use a fixed '2034-05-06' so the page can be asserted to contain value="06 May 2034" and value="Rem258" plus the tag. The save post will then send txtDate as "08 May 2034" and an edited remark along with the new case count. After that, the test queries DispatchMaster for the row by id and the new remark and checks that its date is 8 May 2034. This pins down both the read path and the write path, including the table name. The existing assertions on the cases, 7|3 and a count of 2 detail rows, stay in place to show that the header change doesn't disturb them.

Finally, the comment at the top of the test file describes Edit Dispatch as saving only the dispatched cases. I'll reword it so it mentions the dispatch's date and remarks as well.